The patrol group list has no camera count column filled in. Users cannot see how many patrol nodes (cameras) each group holds. The count should show for every group, and it should stay correct after a group is edited, for example when a node is removed. It should also be right when the list is reopened from the saved patrol configuration.

When a group is added to the list, the code writes the name, the interval and the window numbers into SubItems 1 to 3, with SubItems[0] as the number column. The comment there says outright that this path adds no camera count column. RefreshListViewItem, which runs from item_PropertyChanged, rewrites only those same three indexes. I will add PatrolNodeCount as SubItems[4] when the item is built, and write the same value in the refresh path so both places keep to one layout. The alternative is to count m_Nodes in the view. That ties the list to the group's internals, so I will read the property instead.

The refresh only happens when PropertyChanged fires, and Clear raises none. The edit dialog currently sets Name before it clears and re-adds the nodes, so the list would show the old count. Setting the name after the nodes are rebuilt fixes that. Clear should also reset the stored count to 0, so an emptied group reports no nodes. A test should remove one node in the dialog and check that SubItems[4] reads "1". After the view is closed and reopened from the config file, it should still read "1".